The revive offer only works once per session. After a player watches the rewarded video, no new video is loaded, so the next lost game gets no offer. Going home and starting another match also seems to leave the old revive handlers attached, so a single watched video can give back more than one ball. The rival bridge has problems too: its enemy name and number should match the rival on screen and change as the player scrolls, and the bridge should not log errors. The revive offer should come back for every lost game, and the bridge should show the right rival.

Today the job tests stop right after the first revive. `ReviveOffered` always starts a fresh world and enters the second rival's match. `LosingGameOffersReviveAndWatchingGivesBallBack` watches one video and checks that the enemy score drops to 2. The ad test also writes down the current behaviour: after `ShowVideo`, `HasVideo` is false, and the test has to call `LoadVideo` by hand. So nothing loads the next video, and nothing checks that a second lost game gets an offer. That is the bug players hit. A real session loses more than one game, and the reward only ever works once.

I want the fix in one place: `GameMgr.Start` subscribes `LoadVideo` to `OnVideoClosed`, so every closed video loads the next one. Reloading inside the revive panel would miss any other caller of `ShowVideo`. With this, the ad test can say what should happen: after one show, `OnVideoLoaded` has fired exactly once and `HasVideo` is true again. The test checks `loads` right after `ShowVideo`, before any time runs, so I am counting on the fake ad closing at once. I should check that it really does. `NoReviveOfferWithoutALoadedVideo` needs a small change too: it unsubscribes the hook before showing, because otherwise there would always be a video.

The second cause is the handlers. The scene's teardown already removes the revive delegates, but it leaves the `TechMgr.Ad` subscriptions for `Revive.OnVideoOpen`, `OnVideoReward`, `OnVideoClosed`, `OnVideoFailedToLoad` and `OnVideoLoaded` in place. Going home and coming back probably subscribes them again, so one reward runs twice. The revive test now reproduces that path. It enters the second rival's match, taps Home, waits for the home canvas, and then lets `ReviveOffered` enter the match again. After the ball comes back, it runs another 0.1 s and asserts the score is still 2. A doubled reward would push the score further, so this catches it. The test then wins a ball and waits for `OutterStageOrder == 2` and for `HitLeftBtnImage` to turn on. It loses again through `ReviveOffered(scene)`, which now takes an optional scene and no longer calls `World.Start` itself, and asserts `NumOfReviveShow == 2`. Because of that, the other callers now start the world themselves.

For the bridge, the harness used to move its parts into `BridgeGroup`. Instead it should treat the bridge object itself as the group and wire `OnScrollRectValueChange` to the scroll rect, the way the scene does. The tests then pin what the player sees. After No Thanks, the bridge shows "Auntie May" and "09". In the scroll test, it starts on "Little Tom", and after the drag it shows "???" with "09" and the finger image hidden. Both tests also assert `Host.Errors` is empty, so a null reference during a scroll can't slip through.

There are two smaller fixes. The toss wait should compare `BallTrailImageTmp` with `TossBallTrailImage` as references instead of by the name "FirstBallTrail Image", since a name is a weak way to identify a trail. The harness's From trail `HitBackEndFrame` becomes 23, so the window ends on the last frame. The core also gets its 14 to 23 window set before the first serve. A separate hit-judging test covers a swing on the last open frame.

The backdoor test loses its Show/Load Video steps, because a shown video now reloads itself. It taps a section-qualified label, "[ OGAd ] Enable/Disable Logs", which is the reason `OnEntryTap` now matches on section plus label.